The inventory code has built up clutter that makes it harder to read and review. Unity objects are tested through explicit bool casts, a reflected method is copied into a local before use, and UI types are written out with full namespaces. The same noise appears across the mod's other patch classes. I want these spots tidied into plain, idiomatic C#. How items are classified and moved must stay exactly as it is: pukeberry and progression checks, moving potions, arrows and key items into adapter slots, and restoring controller selection.

In this class, the pukeberry test and IsProgressionItem check whether item.m_dropPrefab exists with an explicit (bool) cast before reading its name. Unity's Object already converts implicitly to bool, and that conversion treats destroyed objects as false. So writing the operand directly inside the && chain means the same thing and still short-circuits before .name is read. A null m_dropPrefab still yields false. A quest item, or a name in bossDropNames, still counts as progression with no prefab. The selection-restore code spells out UnityEngine.UI.Selectable four times. I shorten that to Selectable, which only compiles if the file imports UnityEngine.UI. I need to confirm that the using is there, or add it, and check that no other Selectable type becomes ambiguous.

MoveSpecialItems copies MoveToSlot into a local named move, returns early if it is null, and invokes the local inside the slot loop. I drop the local and read MoveToSlot directly, both for the null guard and for the Invoke. Before I do, I have to check what MoveToSlot is. If it is a cached static MethodInfo field, reading it twice is equivalent. If it is a property that does a reflection lookup on every read, the local was avoiding repeated work inside the loop, and I would keep it. The early return on null is unchanged either way.

Nothing here should alter behaviour. The other patch classes get the same treatment: `is` patterns in place of casts, and shorter namespaces. A test should pin down the following:
- A null drop prefab makes both predicates fall through to the name checks without throwing.
- A prefab named CryptKey counts as progression.
- "pukeberries" and "BUKEPERRIES" prefab names match case-insensitively.
- MoveSpecialItems does nothing when MoveToSlot is null.
- MoveSpecialItems still stops at the first free, active slot that fits.